In the chromatogram peak filter settings, clicking the Height or Area radio button when that mode is already selected still resets the threshold controls. This can discard or reload values the user is in the middle of setting. Clicking the already-selected mode should leave the controls alone.

Right now m_RadioBtnHeight_Click and m_RadioBtnArea_Click only check that m_CurrentParamSet is not null. After that, each handler rewrites m_CheckBoxAbs.Text, retags m_TextAbs with the height or area threshold key, and probably reloads the related fields. A click event also fires when the user clicks a radio button that is already checked. So re-clicking the current mode redoes the whole switch and can overwrite what is on screen. The parameter set's PeakFilterHeight flag already records which mode is active, so I can use it as a guard. The Height handler will run only when PeakFilterHeight is not true, and the Area handler only when it is true.

I test with != true and == true rather than a plain bool check in case the property is nullable. A null value is then treated as area mode: clicking Height switches modes, and clicking Area does nothing. I still need to confirm that the rest of each handler updates PeakFilterHeight. Otherwise the guard would block a real mode change. Tests should check that clicking the active mode leaves the text box and its tag unchanged, and that each real switch still retags the controls.